Starting the program with a file named on the command line asks whether to save the new, empty file it has just made. That question should not appear, because nothing was changed. The File menu also has no working list of recent files: files opened or saved are not offered there, and the list does not survive a restart. Names with parentheses, such as "run (2).edswp", must go through Save As, New and Open unchanged, and must appear as typed in the window title and the recent list. Picking a recent entry should open that file.

The start-up test builds the window with the command-line file and expects it to answer "no" to the save-changes question. That is the behaviour I want to drop. After start-up the new file is empty and untouched, so opening the named file should ask nothing. The test should say this directly. It will pass a message callback to the window that records the text of every Mono message box, through WindowJobTests.MessageText, and then assert that "Do you want to save your changes?" never appears. That helper needs to become internal so this test class can use it.

The test helper MainWindow.Run(string method, params object[] args) can only call a ScopeApp method by reflection inside OnUi, with the timer answering dialogs. To check the recent-files menu, though, I want to click the real menu item. Calling the handler through reflection would skip the wiring I am trying to test. So I am splitting Run. A new Run(Action) holds the OnUi, timer and try/finally logic, and the string overload just passes it a lambda that invokes the method and captures the result. The timer is disposed in the finally block as before, so existing callers behave as they do now.

To get through the file dialogs I am adding a small TypeFileName helper. It checks that the form's title matches, writes the path into the one ComboBox whose style is DropDown, which is the name box in Mono's dialog, and clicks the button named by the caller ("Save" or "Open"). It uses MainWindowJobTests.Descendants, which also has to become internal. The helper returns false for any other form, so chaining it with "||" to the message recorder keeps all other dialogs recorded. I delete the temp file "run (2).edswp" before starting, so Save As never asks about overwriting.

The run then does Save As to that name, New, and Open of the same name. After Save As, the title should end with the name and the file should exist. After New there should be no records. After Open, the current file name should be the run path and there should be one record. The only message in the whole sequence should be the settings question that New asks, "Do you want to keep the current settings for your new file ?". The parentheses are the edge case that matters. The recents class notes that callers pass the name escaped for the file command and that it unescapes it. So if anything on the ScopeApp side keeps the escaped form, the title or the current file name will probably differ from what was typed, and the test will catch it.

On the program side, the File menu needs the recents item, and its ItemClick should open the sender's text. Opening and saving should call AddRecentItem. The list now lives in a file under local application data, so it lasts across windows and starts. I still need to check where ScopeApp marks the start-up file as dirty and how it builds the title. Those are probably where the unwanted question and any escaped names come from.

For the recents check, a second window opens the command-line file again. That makes it the newest entry, so the first two entries should be that file and then the run file. I compare only the first two, because the store is shared and may hold entries from earlier runs. Clicking the second entry should open the run file and put its name in the title.